In the password tests, the path constant for the system password is simply called `System`. Inside that class the name hides the `System` namespace, so any namespace-qualified `System.` reference there would resolve to the string, and the tests read ambiguously. Please give it a clear, descriptive name. Separately, the shared `Set` test helper's summary says it returns the errors and then the value read back by Get-Item. It should describe only what the helper actually returns.

`PasswordTests` declares private string constants for the settings paths: `Admin`, `System`, `Hdd` and `AutoOn`. `System` holds the SystemPassword path and is passed to `s.Set` for the range, non-printable-character, wrong-old-password and clear-password checks. Because a member named `System` takes precedence over the namespace during name lookup inside the class, any namespace-qualified `System.` reference there would bind to the string and fail to compile. It also reads as if the tests refer to the framework. I am renaming it to `SystemPassword`, which matches the last segment of its path. A `global::` prefix would also work, but it only moves the awkwardness to every future reference. `Admin`, `Hdd` and `AutoOn` do not clash with any namespace, so they keep their names. The rename touches only this file. Every use has to change so the file still compiles, and the asserted error codes and warning text stay exactly as they are.

While in the tests, I am also correcting the summary on the shared `Set` helper. It returns a `List<string>`, and its comment promises "the errors of a Set-Item, then the value that Get-Item reads back". The tests assert that list against error codes alone or against emptiness, so the helper probably returns only errors. I will check its body to confirm before trimming the comment to describe errors only. No new tests are needed, since this is naming and documentation. The existing assertions are what should still pass unchanged.